The variable world mine prototype cannot be built with the set of products it may switch between. Its list of available products is read-only and never set, so every instance ends up with an empty list. Mod authors need to declare such a mine with its list of products and the usual world-mine settings. The mine should start on the first product and otherwise behave like a plain world mine.

Today VariableMineEntityProto extends WorldMapMineProto. It declares a readonly AvailableProducts array and overrides EntityType to point at VariableMineEntity. It has no constructor of its own, so nothing ever assigns AvailableProducts. Any code that reads the list later gets a default value. Creating the prototype probably depends on whatever the base class allows without arguments. The fix is a constructor that takes the same arguments as the base world-mine constructor, except that it receives an ImmutableArray<ProductQuantity> in place of a single product. It passes product[0] to the base as the starting output and stores the whole array in AvailableProducts. I chose this over a settable property or a separate init step because the field stays readonly and the prototype is complete once built.

This brings in types from Mafi.Core and Mafi.Core.Entities, so those usings need adding. I also add a Products alias for Mafi.Base.Ids.Products, which the mine registration probably needs as well. An empty array is the edge case: indexing [0] would throw. Callers must pass at least one product, and I should consider guarding against an empty array explicitly. The registration code that creates these mines still needs a look so it calls the new constructor. A test should check that AvailableProducts equals the array passed in, and that the base product is its first element.